The shared drawing helpers for each hero effect carry opaque numbered names such as W13Kit, W16Draw and W05Draw. They say nothing about what they serve, and that makes the effect code hard to read and maintain. Contributors want each helper named after the character or theme it belongs to.

Right now the LuffyArm constructor builds its tube and fist through W13Kit.Shape. The tube is a cylinder at 0.1 scale in skin colour. The fist is a sphere sized 2.4 × thickness in the darker skin tone. The other Luffy effects use the same numbered kit: W13Kit.Axes, Circle and Straight, the W13Fx base and W13Mover. The numbers tell a reader nothing. The helpers are being renamed across the project, so W13 becomes SanjiKit, W16 becomes Hero and W05 becomes SoulReaper. My job is to keep this file's references in step with the rename. I am renaming rather than wrapping the old names in aliases, because aliases would leave two names for one thing.

The behaviour must not change. The primitive types, positions, scales, colours and material list passed to Shape stay exactly as they are. Only the class name at each call site differs, so any reference I miss shows up as a compile error. Before finishing, I need to search the project for leftover W13, W16 and W05 identifiers. The check is simple: the project builds with none of them left, and the arm, gatling, rocket and balloon effects look the same as before.